The tester gives up too early. If the folder it scans holds one DLL that cannot be loaded, such as a stray or corrupt file, the scan stops there. Tests in the remaining files are never found, even though the error message suggests the problem was handled. The same early stop happens when loggers are handed to the tests and when previous results are cleared: one bad entry leaves the rest untouched. Assigning the selected-tests list back to itself also empties it. I want each bad item reported and skipped while the rest keep working.

Right now the parameterless tester constructor loops over every *.dll in the current directory. For each one it calls Assembly.LoadFile, then GetTypes, and creates an instance of every type that implements TestHarness.ITest. Nothing inside that loop catches errors, so a file that is not a valid assembly throws out of the whole loop. The documented catch-and-print does happen, but only after the scan has stopped. Files that come later in the listing are never examined. Probably registerEvent is skipped as well, since it runs after the loop inside the same block. I need to check that the outer catch really covers it.

The fix is to catch errors per file. I'll put a try around the load, the type walk and the instantiation for each file, and print the message. Then the loop moves on and registerEvent still runs on whatever was collected. I'm choosing per-file over per-type because GetTypes itself can throw. A narrower try would not save the file, and a wider one is the current problem. I'll update the doc comment to say the scan continues.

UpDateLoggers and the clearing of previous data have the same shape. In UpDateLoggers one try wraps the whole for loop, so the first entry that fails the cast to test (or whose Logger setter throws) leaves every later test without loggers. That contradicts the comment saying every found test gets the list, so I'll move the try inside the loop and rewrite the comment. The clearing loop uses foreach (test aTest in _Tests), which casts implicitly. A non-test entry throws before any of the following entries are cleared, and the outer catch handles it. I'll iterate as object, cast explicitly, and show each failure with MessageBox like the surrounding code does. The outer try stays, because the cast of Parent to TestHarnessForm can still fail.

The TestsSelected setter has an aliasing bug. It clears _TestsSelected and then builds a new ArrayList from value. When value is that same list, for example when someone writes t.TestsSelected = t.TestsSelected, the copy is made from an already emptied list and the selection disappears. Copying into a local first and then clearing and swapping fixes this. Callers keep the guarantee that later changes to their own collection do not leak into the run.

There is also the Debug.WriteLine("TYPE: {0}", met.ToString()) call. With two string arguments this binds to the message-plus-category overload, so the placeholder is never filled and the type name comes out as a category. Plain concatenation gives the intended line.

Elsewhere, the test that builds a tester from the current folder should stop running in the bin directory. It should use a temporary directory holding the real test DLLs plus a text file named broken.dll. It then checks that the same test titles are found and that selecting "Memory Logger Test" and running still counts one pass, and it restores the working directory in a finally block. Since the file order from Directory.GetFiles is not guaranteed, the test passes only if the broken file is skipped wherever it falls. A second check worth adding is that assigning TestsSelected to itself keeps its contents. The run itself depends on the delay loop in the test class and on form code calling ClearLogFile via Invoke, which are being adjusted alongside this.